Several test files repeat the same tap sequence to reach the development build's debug room. That is tab 7, then ButtonDebug, then the chosen debug buttons, then a bottom tab. Each copy has its own waits and small differences, so the route drifts from file to file and is hard to keep right. Every test should take this route one consistent way.

In this test, the gold and level-purchase check reaches the debug room by hand. It taps BottomButton_7, waits 2 seconds, taps ButtonDebug, then GoldGet and BottomMenuOpen with no waits in between, then BottomButton_2 and waits 2 seconds. The other tests do the same thing with different waits. The shop shelf tests keep a static DebugRoom helper that always returns to tab 1. A single helper on GameRun fixes this. It takes the tab to return to and the buttons, so every caller shares one path and one set of waits. Here the call becomes run.DebugRoom(2, "GoldGet", "BottomMenuOpen").

Another option is to make ShopShelfTests.DebugRoom public and give it a tab argument. But it belongs with GameRun, next to LogIn, and not inside one test class. The shared waits are longer than the ones used here, which should only make this test steadier. After the call, the test should still find the PowerUp list's level-up button, and gold and girl level should change as they did before.